On the product setup screen, the product number box is blank when the form opens and when "add new" is clicked, so users must invent codes themselves. It should come pre-filled with the next new product number, as the vendor screen now does, keeping numbering consistent.

Today the product form's load handler binds the class trees, the unit list and the grid, then leaves txtProd_Number empty. btnAdd_Click clears the selection and all fields and also blanks txtProd_Number, so a new product only gets whatever number someone types. I'll fill the box from BLL_ErpProduct.GetNewProdNumber() in two places: after bind() in the load handler, and in btnAdd_Click in place of the empty string. I'll also update the summary comment to say a new number is given.

The vendor screen takes another route. It calls btnAdd_Click from load and builds the code inline from GetMaxID plus a "GYS" prefix. I won't call btnAdd_Click from the product load, because that handler also clears the grid selection and resets cmbProd_Unit to index 0, which I don't want on startup. The number is a suggestion read before saving, so two users adding at once could probably get the same number. Whether save checks for duplicates still needs a look. A test should check that the number is filled on load and again after pressing add.